Posting from the list's row context menu can hang the screen under Mono. The post shows message boxes and reloads the list, and the work is done off the UI thread. The screen must stay responsive while posting and reload correctly afterwards.

Right now DoAction's ActionPost case starts a new System.Threading.Thread running callPost, which defaults to postData. postData calls mdlPost.PostData, which shows message boxes from that worker thread, and then marshals LoadData back to the UI thread with Invoke. Under Mono, touching a window or pumping messages off the UI thread can hang the screen, so the message boxes on the worker are the likely problem. I want the context-menu handler to return at once, but I want the post itself to run on the UI thread. BeginInvoke( callPost ) queues it there. Because postData then runs on the UI thread, it can call LoadData directly, and the Invoke and its comment go away.

Moving the post onto the UI thread still leaves the screen answering, because the post pumps messages while it waits. reload stays false because postData reloads the list itself. The test comments that still say "worker thread" need rewording. The test should still assert that the list is reloaded on the UI thread and that the row-menu post completes.